Every test class in the game's xUnit suite sets up the engine by hand. Each one resets the world, points PlayerPrefs at a fresh temp file, sets the Resources root, cleans up afterwards, marks the intro as played, and builds its own zoombinis and drop-target scenes. The rules tests and the start tests each carry their own copy of this code. New module tests such as the Ferryboat and Stone Rise suites are coming, and they would copy it again. The setup should be shared across the suite so that each test file only states what its scenario needs and isolation stays consistent everywhere.

Today ZoombiniRulesTests has a constructor that calls EngineLoop.ResetWorld. It also builds a GUID-named JSON path under the temp directory, assigns it to PlayerPrefs.FilePath, and sets Resources.RootPath under AppContext.BaseDirectory. Dispose resets the world again and deletes that file. StartTests does almost the same thing and also keeps a ModuleLookup around for scene names. Beyond isolation, the rules tests carry a static Make(hair, eyes, nose, feet), an At(name, position) helper, and a BootIntoDragScene. That method wires a DropTargetController on the "DropTarget" layer with a BoxCollider2D, an iTweenPath called "IntoGroup", and a DestinationGroup whose private _slots is filled through SceneFields. It then writes a UserNames blob and saveVersion 0.4938 into PlayerPrefs so that boot skips the intro.

The problem is not a bug but the copying. The intro-played recipe exists in both files, and so do the temp-prefs lifecycle and the scene-name lookup. The Ferryboat and Stone Rise suites need all of it plus richer scene building: rows of slots, groups, clip-driven controllers. If each file keeps its own version, they will drift. One changed save version or one forgotten File.Delete breaks isolation quietly.

My plan is one disposable GameBoot that the test holds as a field. Its constructor does the reset, the prefs path and the resources root, and its Dispose undoes them. xUnit builds a fresh instance per test, so a field initializer gives the same per-test isolation the constructors give now. Static helpers then take over from the duplicated methods. GameBoot.Scene(Module) replaces the lookup. GameBoot.RegisterModule(Module, builder) replaces Application.RegisterScene combined with the lookup. GameBoot.MarkIntroPlayed and GameBoot.BootWithNewUser carry the save-state recipe. ZoombiniParts.Make and Spawn create zoombinis, and DropTargets.Add, Path and Group build drop scenes. I prefer a composed object to a base class: xUnit classes already implement IDisposable, and composition leaves room for a suite like FerryboatTests to add its own teardown around _boot.Dispose().

Make gains a fifth argument, and the rules tests pass -1 for it. Probably the helper needs it for the other suites. I have to make sure -1 means what the old four-argument Make did, because CheckAppearanceEquality on the last generated zoombini, and the JSON round-trip of a saved zoombini with id 12 and name_id 40, depend on nothing else being set. DropTargets.Group has to produce the single slot that follows the "IntoGroup" path, with its marker at (500, -100). The test reads that marker back through SlotAtIndex(0). I need to confirm that method exists on DestinationGroup or add it. Setting the layer to "DropTarget" and the collider size of 100 by 100 has to happen inside DropTargets.Add, or the drag tests will stop finding the target.

There is an ordering detail. BootIntoDragScene registers the isle builder before it boots, and the builder runs during the scene load. Registration therefore has to live in engine state that survives until GameHost.Boot. Probably ResetWorld in the next test's GameBoot clears it, but builders may outlive a test. The Ferryboat suite re-registers an empty builder on dispose for exactly that reason, so I should check how registrations are kept.

Nothing about what the tests check should change. The same assertions should pass: the isle scene name after booting for four seconds, the 625 distinct codes, the drag-and-drop results. StartTests' first-launch path should still go from splash to Intro to isle. If every existing suite stays green after switching to the shared helpers, and the new module suites run side by side without leaking prefs files or scene builders, the refactor has done its job.